When a column name is marked as used and its base name is not tracked yet, the call is silently ignored. That base's index is then never reserved, so later generated names can collide with columns that already exist. Marking a name as used should always record it, whatever its base.

Today AddNameIndexAsUsed splits the column name with FindBaseNameAndIndex and adds the index to UsedIndices only when trackingData already holds that base. The doc comment even says so: untracked bases are ignored. That is the cause. A column whose base was never registered, for example one loaded from existing data, leaves no trace, so name generation for that base probably starts fresh and can hand out a name that is already taken.

The fix is to create a NameTracking entry for the base when it is missing, add it to trackingData, and then record the index in either case. I pass false as the second constructor argument. I still need to check what that flag means and whether false is right for a base seen only through use. The doc comment needs updating too. A test should mark a name with an untracked base as used and check that the next generated name for that base skips that index. It should also check that a base already tracked still just gains the index.